The Android fragments and list views refer to layouts, view ids, drawables and integers by hard-coded numeric values such as 2130903071. These values break silently whenever resources are regenerated. The code should refer to each resource symbolically so it stays correct and readable.

This fragment returns a literal integer for ListLayout. Its CreateView looks up the page up and page down ImageButtons by two more literals. Those numbers are whatever the resource generator assigned at some point. Adding or removing any resource can shift them. The fragment would then inflate the wrong layout or find nothing, and because the buttons are optional, the failure would show up only as paging that quietly stops working. I'll replace the literals with Resource.Layout.automotive_fragments_list, Resource.Id.page_up_button and Resource.Id.page_down_button. I'm assuming those are the names the numbers map to today, and I still need to confirm that against the generated Resource class.

A single shared constants file would still hold hand-copied numbers, so the generated Resource class is the better choice. The same sweep has to cover the grid, header, playlist, favorites, downloads and list-item classes. In particular, const fields like ListItemTrackLayoutId need a check that the generated values are usable as compile-time constants. A build plus a quick run through each screen should confirm the right layouts and buttons resolve.